The shared view model no longer builds against the reorganized project. The page classes have moved into sub-namespaces: modal pages now sit under Views.Modals, and the version detail page sits under Views.Pages. The language-changed event args now spell their properties correctly. Navigation commands still point at the old type locations, for example the Mobile.Views-qualified settings, auth, welcome, privacy and cloud-sync pages. The view model should compile again and route to the same pages as before. OnAppearing should also be callable from page code-behind, and derived view models should be able to override it.

This view model's relay commands all work the same way. Each one builds a route string with nameof on a page type and passes it to ShellNavigator.Instance.GoToAsync, or GoToRootAsync for the auth page. They still refer to the pages by their old names, such as Views.VersionDetailPage, Views.NewInThisVersionModalPage and several Mobile.Views-qualified pages. Those pages have moved to new namespaces, so the references no longer resolve. The language handler also reads args.LangaugeInfo and args.LangaugeCode, and those misspelled members are being corrected to LanguageInfo and LanguageCode on LanguageChangedEventArgs.

nameof returns only the simple type name, so the route strings themselves do not change. The only reason to update the qualifiers is so the compiler can find the types. I point each command at the namespace the page lives in now. VersionDetailPage goes under Views.Pages. NewInThisVersionModalPage, SettingsQuickModalPage, AdjustCloudSyncModalPage, AdjustPrivacyModalPage and WelcomeModalPage go under Views.Modals. SettingsPage and AuthPage stay directly under Views.

I could have replaced the nameof calls with literal strings. That would have avoided the compile errors, but we would lose the checking that catches a renamed or deleted page. I could also have added using directives, but with pages in several sub-namespaces, explicit qualifiers are clearer. I don't touch the registered route names, so Shell routing should behave as before. Whoever registers the routes still needs to check that they use the same simple names.

OnAppearing is currently protected and non-virtual. A page's code-behind can't call it, and a derived view model can't add its own appearing logic without hiding the method. I'm making it public virtual so pages can forward their appearing event to it and subclasses can override it. Its body, which starts by setting WifiOn from Connectivity.ConnectionProfiles, stays the same. Any existing derived class that declares its own OnAppearing needs to be checked and switched to override.

The other view models need the same treatment, and some of their references move in the other direction. LoadingPage, SettingsPage, PrivacyPage and AboutPage go back under Views. SettingsHelpPage goes to Views.Settings. FirebaseEncryptionModalPage and the print-server modal go to Views.Modals. Related API renames also have to be applied in those callers: the login helper's onSuccess and onFail parameters, and the confirmation dialog's onConfirmed, title and affirmativeButton parameters. The main check is that the solution compiles. A useful test would run each navigation command and assert that the route string it produces matches a registered route. That would catch a page whose type moved but whose route registration did not.